The upgrade panel's hold-to-repeat refresh button tracks whether the pointer has left it with a field whose name reads like "has an exit button." That misleads anyone reading the click-suppression logic. The field should be renamed so it clearly says the pointer left the button. Behaviour must not change: clicks after the pointer leaves and clicks that end a repeat-buying hold are still ignored.

Right now `_hasExitButton` gets cleared in `Show()` and `OnButtonPointerDown()` and set in `OnButtonPointerExit()`. The click handler reads it: it returns early if a hold coroutine exists and `_holdTimeLeft <= 0`, or if the flag is set. The comment above that condition already says "a click after the pointer left the button", but the name suggests the panel owns some exit button. That mismatch is the only problem here. I'm renaming the field to `_pointerExitedButton` so it matches the comment and the event that sets it. I thought about flipping it to a positive "pointer inside" flag. That would mean inverting every assignment and the condition, and adds risk for a purely readability change, so I'm keeping the same polarity.

The field is private, so every use should be in this class: the field declaration, `Show`, `OnButtonPointerDown`, `OnButtonPointerExit` and the click guard. I'll update all five together. A quick project-wide search for the old name is still worth it in case something reaches it through reflection or serialization. No test should need to change. Existing behaviour checks, such as exit-then-click doing nothing and a normal click upgrading once, should still pass.